The countdown button in our dialogs shows "0s" for most of the last second and fires its command before the time is really up. If timer callbacks overlap, or one fires around Dispose, the command can also run twice or run after disposal. The countdown should display honestly, and the command should run exactly once, when it expires.

Right now `tick` truncates `(startTime - DateTime.Now).TotalSeconds` to a long. With 0.7 seconds left that gives 0, so `countdown <= 0` is already true and the command executes early. Rounding up with `Math.Ceiling` makes the label read 1 through the final second, and the branch is only taken once the remaining time is zero or negative. The expiry branch also has a problem: it calls `timer.Dispose()` and sets `timer = null` without any coordination. Two overlapping threadpool callbacks can both reach it, and the second one then calls Dispose on null or executes the command again. A callback that arrives after the owner has nulled the timer has the same problem.

I'd rather not add a lock. I'll use `Interlocked.Exchange(ref timer, null)` to take the timer, and whichever callback gets a non-null value disposes it and executes the command. Every other callback returns. The final text should still read "[0s]". A test should check that the command runs exactly once under concurrent ticks, that nothing fires when the timer has already been nulled, and that the label shows 1 in the last second.